An event-driven toggle that is set to drop its listener while disabled flips twice for every event, so it ends up back where it started and looks as if nothing happened. Each event should toggle it exactly once. A destroyed component should also stop being registered with its event manager.

Right now Awake always adds TriggerFunction to actionsToTrigger. When removeListenerOnDisabled is set, OnEnable probably adds the same listener again, and OnDisable removes it. So an object that is enabled once ends up with TriggerFunction registered twice. Each payload then runs the override twice, which cancels a toggle out. The fix is to have Awake skip its own registration when removeListenerOnDisabled is set and let the enable/disable pair own it. Keeping Awake's registration and dropping OnEnable's would not work, because the listener could then never come back after a disable. Separately, Awake registers TriggerActions with eventManager under eventName, and nothing removes that registration. I'm adding OnDestroy to remove it, guarded for a null manager, so the manager does not keep calling into a destroyed component.

The test should build the toggle and a dynamic manager under an inactive parent, with removeListenerOnDisabled set through reflection, and then activate the parent. After a single Trigger, it should check that actionsToTrigger fired once and that the object is now inactive, meaning it was toggled exactly once. Destroying the parent afterwards exercises the new OnDestroy path.